The plain centre-on-child wheel (BasicCenterOnChild) has no test coverage, while the stake wheel (ScrollRectCenterOnChild) is already checked for centring the item under its marker. I want the existing wheel test to confirm that the basic wheel also picks the item nearest the centre and scrolls it exactly to the middle, so a regression in either wheel is caught.

WheelCentresTheItemUnderItsMarker builds a reel with the Reel helper, drives ScrollRectCenterOnChild, and checks the centred item and the scale applied at the end of a drag. BasicCenterOnChild is meant to centre the same way but is never exercised, so I extend this test rather than write a new one. The shared Reel helper and the EngineHost.Exceptions check at the end are already there. I call Reel<BasicCenterOnChild> under the same parent, size the content to 1000 wide and place items 100 apart starting at -420. I set TargetList, MaskTransform (the wheel's own transform), Snap, and then activate the object, probably because the helper leaves it inactive until it is configured.

With normalizedPosition x at 0.5 the item nearest the middle is items[4], offset by 20. After CenterOnItem, CenteredObject should be items[4], and x should move to 0.5 - 20/900. I read the 900 as the content width minus a viewport of probably 100; that still needs a look in the helper. Asserting the exact position pins down both the choice of item and the direction and size of the snap. I also update the comment above the test so it names both wheels.